Opening a reply that came back with MSG_ID 999 works only the first time. The second view in the same session fails with "Không tìm thấy file". The stylesheet name keeps gaining another "-999", so the 999 stylesheet is no longer found. Users need to be able to reopen such error replies as often as they like, and each time they should see the reply rendered through its "-999" stylesheet.

In the viewer path, when elementID_ThongBao is "999", the code builds the "-999" variant of the stylesheet name and writes it straight back into activeForm.xslName. activeForm is the shared catalogue entry for the form, so the change outlives the call. On the next view "TB-999.xsl" becomes "TB-999-999.xsl". File.Exists then fails, and the user gets the "not found" MsgBox. I will compute the name into a local xslName that starts from activeForm.xslName. The 999 branch derives the variant from the untouched catalogue value. The existence check, the message and getContentFileHTML all read the local. Copying the entry or resetting it after use would also work, but a local is simpler and leaves the catalogue unmutated. The split on '.' still assumes exactly one dot. I will keep that assumption, because it is documented and outside this fix.

The test writes a 06005 reply with MSG_ID 999 and a LOI body to a temp file. It then calls ViewFileXml three times. It should assert that the not-found message never appears, that frmViewXml opens three times, and that each window's text contains the LOI content.